In GetPercentageAmount, the value PaymentTotal returns, the bucketed percentage amount, goes into a local named unappliedThreshold. Readers take it for a threshold figure and misread the percentage calculation. The variable should be renamed to say what it holds, with behaviour unchanged.

GetPercentageAmount calls PayrollCategory.PaymentTotal with the pay run, the category, its CalculationBasisPercentage (defaulting when null), the threshold and the employee's template, details and histories. It returns the result directly. That result is the percentage amount for the payment, but the local is called unappliedThreshold. This suggests it is the threshold left over after applying something, which it is not. The threshold is a separate argument passed in.

I'm renaming the local to percentageAmount so it matches the method name. I'll leave the call and its arguments exactly as they are. The same naming cleanup is happening in nearby payroll and tax code, so this follows the same pattern. It is a local-only rename, so no callers change. Existing tests on the percentage calculation should pass untouched. I don't need a new test, since the returned value is the same PaymentTotal result as before.